A Database object loses its message type whenever it is copied or goes through binary serialization. The copy constructor and the ISerializable path both leave the value at the default, Eml, whatever the source held. The XmlSerializer path does keep it, so the result differs depending on how the object travels. I want the message type kept through copying and binary round-trips. Data written before the type was stored must still load, and must read as Eml.

At present the copy constructor on Database takes over guid, databaseType, databaseName and the other fields, but it skips messageType. The comments say so openly. GetObjectData never writes messageType, and the deserialization constructor never reads it, so a binary round-trip always hands back Eml. The XML path goes through XmlSerializer, which covers public read/write properties, so MessageType survives there. Because the two paths disagree, a database that is copied or sent over the wire quietly changes its message type.

The fix is to copy the field in the copy constructor, add it in GetObjectData as an int (as databaseType and metaEngine are), and read it back in the serialization constructor. The catch is old streams. Calling info.GetInt32("messageType") on data without that key throws. So I walk the SerializationInfo entries and read the value only when an entry named "messageType" exists. When it is missing, the field keeps its default, which matches how old data has always behaved. A try/catch around GetInt32 would also work, but the entry scan is explicit and does not use exceptions for ordinary control flow. I'm also making GetObjectData virtual, so a subclass can add its own values. The stale comments go, including the note in the XML method that set the two paths against each other. The ML.Common and ML.Remoting.Base usings are dropped here too, in line with the removal of ML.Remoting.Base elsewhere. I still need to confirm nothing in this file relied on them.

Tests should cover four things. A copy keeps a non-default message type. A binary round-trip keeps it too. A stream without the key still deserializes and yields Eml. The XML round-trip is unchanged.